In several ViewModels, local variables have names that say nothing about what they hold (dataSource, tmp, array, nees, range0, requestDeviceTypeResult2 and the like). This makes the sort, free-number and device-type logic hard to follow. Rename them to describe their contents, leaving behaviour exactly as it is.

In this file, SortData orders Items using sorter into an array called dataSource, which is misleading because it is not a data source. It also wraps the ordering in a pointless Select(i => i) identity projection. It then moves each visible item to its sorted position and stops at the first hidden one, relying on the sorter to put visible items first. I'm renaming the array to sortedItems and dropping the identity Select. OrderBy over Items gives the same sequence without it, so the loop, the IsVisible stop condition and the Move calls all stay the same.

The sibling ViewModels repeat the same pattern under the names tmp and array, so I'm giving those the same name, sortedItems, to keep the copies consistent. Elsewhere, nees, range0/range1, kl/bku and the confusing requestDeviceTypeResult/requestDeviceTypeResult2 pair get names that describe what they hold. Nothing in the logic changes, so existing behaviour tests should pass unchanged. A test could check that visible items come out in sorter order and that hidden items end up after them.